The plugin tests that host a world run under whatever character profile happens to be selected. What a character learns in one test can then carry into the next test, or into the real profile. Each test that hosts a world should play its own named character and restore the previous one afterwards.

Right now only the "open button" test switches characters. It saves Game.m_profileFilename, sets it to "Learner", and puts it back in its finally block. The search tests in this file call Steps.HostWorld("Searcher") and Steps.HostWorld("Lonely") under whatever profile was active before. The raid and travel tests do the same. State learned during one test can therefore follow the character into another test. I will put the save-and-set in a Steps helper, SelectCharacter. It assigns the profile name and returns the previous one, so each test needs one call before its try and one in its finally.

Both tests in this file will use "Searcher" as their character, regardless of the world name. The call goes before the try, so a failure in HostWorld still reaches the restore. The restore runs after LeaveWorld, so the character is switched back only once the world is left. In the first test it also comes after the lobbies are left. The Learner test moves onto the helper as well.